The icon setup in QuestBar is cluttered with double casts. Each of the three Instantiate calls for an icon's background, timer and main sprite objects casts the result to UnityEngine.Object and then to GameObject. The first cast adds nothing and makes the lines harder to read. The same noise shows up in other classes too, such as needless Texture, Renderer and Vector3 casts. The cleanup should remove only these redundant casts and leave behaviour exactly as it is: same prefab, same positions, same z offsets and same component lookups.

Right now QuestBar builds each QuestIcon from three copies of GetPrefab(). The copies sit at z+0.001f for the back sprite, z-0.001f for the timer sprite and z for the main sprite. Each result goes through (GameObject)(UnityEngine.Object) before it is assigned. UnityEngine.Object.Instantiate already returns a UnityEngine.Object, so the inner cast converts a value to its own type. Only the outer (GameObject) downcast does any work. I'll drop the inner cast and keep the outer one, because icon.back_go, icon.timer_go and icon.go are GameObjects and the compiler needs that downcast.

I could have switched to the generic Instantiate overload or added a typed helper around GetPrefab(). That would change call shapes and maybe overload resolution, depending on the engine version, which is more than this cleanup needs. Keeping the single explicit cast is the smallest change that is plainly equivalent. If GetPrefab() ever returned something that isn't a GameObject, the runtime behaviour would be the same as now, because the downcast that would fail is still there.

The other class gets the same kind of cleanup. There I remove casts on values that already have the target type, such as renderer, material.mainTexture and transform.position. Other files with the same pattern probably exist and still need a look. No test should detect a difference. A quick check that the quest bar still shows its icons at the same positions, with the fairy fallback still working, is enough, and it should compile without new warnings.